Inserting a layer into a map's legend only works if the caller casts `map.Legend` to `LeafLegendNode` first. Callers should be able to call `InsertNode` directly on the legend, whatever concrete root type it has. Today a legend root of any other type fails at the cast. That makes the legend harder to swap out and clutters every call site.

The grid map tests and the shapefile test helper each create a node with `map.Legend.CreateLegendNode(cmd, renderer)` and then insert it with `((LeafLegendNode)map.Legend).InsertNode(...)`. A comment here even warns that a root of another type fails at that cast. The cause is that `InsertNode` is not reachable through whatever type `map.Legend` is declared as. On the GDI+ side, the setter casts the incoming value to `Legend` before storing it. So the legend abstraction is missing an operation that callers need.

I don't want to keep the casts and merely document them. Instead, I'll make `InsertNode` available on the declared legend type and drop the casts. In the GDI+ setter, the `(Legend)value` cast goes away, and the null check that throws `ArgumentException` stays. The declaring type's definition and any other implementers need a look so they provide `InsertNode`. A test should pin down two things: inserting through `map.Legend` with no cast works, and the insertion order is kept, with polygons before labels and the shapefile layer before the raster layer. It would also be worth checking that a legend root other than `LeafLegendNode` now accepts insertion.